The Servis Tipleri screen lets a user enter only a service type's code, name and remark. It cannot set the kind (SType) or the type, though the reservation and transfer screens depend on those. So an extra service such as a VIP transfer cannot be set up from the screen. It has to be written straight through the client. Users need to set both fields on the screen, and a test should prove this works.

Today the ServiceTypeList form offers only Code, Name and Remark. The SType that decides whether a service type appears as an extra service on the reservation and transfer cards is therefore not editable. The reservation test works around this by calling BelteTixMain.rClient.UpdateServiceType with SType 4 directly. That bypasses the screen users actually rely on. I will add SType and Type as CodeFields on the form. I will also document in the class summary what their values mean as the screens read them.

In the test, I will drop the direct client call. Instead I will grant "ServiceTypes", open the list, press newItem, and fill the dialog with Code VIP, Name Vip, SType 4 and the first ServiceTypes authority RecId. I reuse CodeListScreensTests.Fill and Dialogs.Answer, the way the other code list tests do. The rest of the test should then find the VIP extra service on the reservation card. That pins down that SType entered on the screen is saved and read back correctly.